The gift package child view does not build, so the cart's gift platter cannot be used at all. The leisure background check and the keyboard hookup for the keyword box refer to names the compiler cannot resolve in this file. The view should compile again and keep its behaviour: the leisure background for RestaurantPet and KTV only, and exactly one key-down subscription on the keyword box.

The constructor compares PosClientContext.IndustryVersion against IndustryVersion.RestaurantPet and IndustryVersion.Ktv. RestaurantPet is being added to the enum alongside the new gift platter selector. The KTV member is probably spelled KTV rather than Ktv, which the enum declaration will confirm. The second failure is in ViewBinding: the bare name ShoppingcartPage does not resolve from the PosTouch.Views.ChildViews.GiftPackage namespace. The page probably lives in PosTouch.Views.Pages.

I can fix the name by qualifying it in place as PosTouch.Views.Pages.ShoppingcartPage.frm. A using directive would also work, but it could clash with other names in this namespace. Qualifying keeps the fix inside the two lines that need it. The logic does not change. The handler is still removed and then added, so repeated ViewBinding calls leave one subscription. Only those two industry versions get the ImageBrush. I still need to check that ShoppingcartPage.frm can be null before the cart page is created, because referencing its Child_KeyDown would then throw. A test should show that the view builds and that the leisure background appears for RestaurantPet and KTV and not for other versions. It should also show that binding twice still fires Child_KeyDown only once per key press.